The read-parameters branch of this view model has small bits of noise: a redundant string conversion on the flag field, and a throwaway variable with misaligned indentation for the serial number. Please tidy it so it reads cleanly, with the ON/OFF state and serial number displayed exactly as before.

The flag check calls ToString() on valores[1] before testing Contains("1"). valores is probably the string array from splitting the payload, so the element is already a string and the conversion does nothing. If it turned out to be some other type, Contains would bind differently, so I confirm the declaration before dropping the call. The serial number comes from taking the last dash-separated field of m_characteristicGuid and applying Substring(4). That result goes into a local called resu, and the indented assignment to ValueSerialNumber sits after a blank line. I assign the substring straight to ValueSerialNumber instead.

Neither edit should change behaviour. The ON and OFF rules stay as the comment describes, including the empty-field case showing OFF, and Substring(4) still returns "ccddeeff" for "aabbccddeeff". Nothing else depends on resu, since it is a local. A test should check that "1", "01" and "10" show ON, that "" shows OFF, and that the serial number comes out right for the comment's example.